The import overrides `CreateImportDept` and `CreateImportUser` take oddly named parameters (`ImportDeptArr`, `importUserArr`). The names suggest arrays, but each is a single item, and each is copied straight into a local. The signatures should read clearly while behaving exactly as they do now.

Right now `CreateImportDept` takes a single `ImportDept` named `ImportDeptArr` and copies it into a local `dept`. `CreateImportUser` does the same, copying `importUserArr` into `user`. The copies do nothing: both are reference types, so the local and the parameter point to the same object. The later writes, such as `dept.FullDeptName`, `user.ImportDept` and `user.UserId`, already reach the caller's object either way. The "Arr" suffix is wrong, and the first name also breaks camelCase with its capital I.

The simplest fix is to name the parameters `dept` and `user` and drop the locals, so the method bodies stay the same. I could keep the locals and only rename the parameters, but then the alias would have no purpose. These are overrides, so the parameter names don't have to match the base declarations for the code to compile. Any caller that passes these arguments by name would need checking, but that's unlikely for protected members. Behaviour is unchanged, so the existing import tests should pass without any edits.